The interested stakeholder view model in the goal component only supports the generic extended command set. It should use the generic dynamic command set, so that extended commands on interested stakeholders behave like those on other view models that need dynamic handling.

InterestedStakeholderViewModel is marked with ViewModelCommandSettings, and its second argument is SupportedExtendedViewModelCommandKind.Generic, so it only gets the generic extended commands. The goal is dynamic command support, and the enum already has a GenericDynamic member, so I switch the attribute argument to that. The first argument stays None, and the ViewModel attribute tying the class to InterestedStakeholderViewData stays as it is. I don't write custom command handling in the class, because the attribute is clearly the place where this framework declares command capability.

Nearby, the export access checks are changing to report AccessKind.Export instead of Read as the kind that was requested. That work goes along with this, but it doesn't touch this class. I still need to check whether generated code or client-side metadata reads this setting and must be rebuilt. I also need to check whether anything depends on the class being plain Generic. A test should confirm that the view model reports GenericDynamic as its supported extended command kind, and that its existing commands still resolve.